The ThreePlenish postprocessor has two problems with product export. First, products are not saved per row the way vendors are. New part ids stay pending until the step finishes, so a cancellation or a threshold exception partway through loses them even though the parts already exist remotely. Second, when a product's vendor lacks a ManufacturerId or SupplierId, the lookup falls back to whichever vendor first has one. A part can then be linked to another vendor's manufacturer or supplier. Products should be persisted row by row, and the IDs should only ever come from the product's own vendor.

In the product loop, each row goes through ProcessProductAsync and the index is incremented. Per the existing comment, nothing is persisted until Execute saves after the step. A cancellation via cancellationToken, or an exception from the error threshold, therefore drops every new part id gathered so far. Those parts were already created remotely, so the next run has no local record of them, which probably means duplicates or mismatches. The vendor loop already saves per row, according to the same comment. The simplest fix is to mirror that and call this.UnitOfWork.Save() right after each row finishes. Saving in batches would be cheaper, but it leaves a window of lost ids and breaks the parallel with vendors.

The ID lookups have a worse problem. GetManufacturerId reads the property from product.Vendor. When that is null, either because the product has no vendor or because the vendor lacks the property, it queries all vendors with no filter and takes the first one that has any ManufacturerId. That is arbitrary and can point the part at someone else's manufacturer. GetSupplierId does the same with First, which throws when no vendor has a SupplierId at all. The row's catch then logs that as a row error.

My plan is to keep the fallback but narrow it to the same vendor. The in-memory vendor object may not carry its custom properties, while the stored copy might. So the fallback will query untracked vendors by matching Name against the product's vendor and requiring the property. If the product has no vendor, I skip the fallback entirely. GetManufacturerId then returns null instead of a wrong vendor's value, and GetSupplierId returns null as well. Matching by Name assumes vendor names identify a vendor. That is probably acceptable here, but it is worth checking whether a stable key exists; if one does, it would be better.

Edge cases follow from those choices. In GetManufacturerId, a vendor-less product now returns the null manufacturerId, not string.Empty. When the vendor exists but its stored copy has no property, the method still returns string.Empty as before. In GetSupplierId, a vendor that has no SupplierId anywhere still makes First throw, which becomes a logged row error. I am keeping that behaviour deliberately. Callers of both methods need a look to confirm they handle null. I also need to check that saving per row doesn't conflict with the final save in Execute, which should simply become a no-op for products.

Tests should cover three things. A product whose vendor lacks ManufacturerId must not pick up another vendor's value, even when other vendors have one. A product with no vendor should yield null from both lookups. A cancellation midway through the product loop must leave the already processed rows' part ids persisted.